Tests that change player state such as selected weapons, energy, shield or unlocked levels leak it into later tests in the same run. Each test should start from a fresh new player's preferences, whatever earlier tests did, so new combat tests stay independent.

The World constructor now resets UserPrefs by calling its static type initializer again through reflection. That tries to rerun setup that normally happens once per process. It probably does not reliably give back a clean new player: any static that the initializer does not assign keeps its old value. Arrays are also a trap. The new combat tests write into UserPrefs.unlockedLevels[1] in place, so a shared array carries that write forward. Rerunning the initializer does not guard against this unless it happens to build a new array.

Instead, the first time a World is built, I take a snapshot of every public static field of UserPrefs. Before each later test I write those values back. Array values are cloned on restore so that in-place writes never reach the snapshot. The clone is shallow, which is enough for arrays of values but not for arrays of objects. Only public static fields are covered, so private state or properties would still leak; I should check UserPrefs for those. A test should mutate unlockedLevels and a scalar field, then confirm the next test sees the original values.